Importing refund feedback "from web" does not fetch anything from the tax bureau today. ImportTssbFkFromWeb and ImportDzFkFromWeb only look for feedback zips that are already sitting in the SBb.m_Sbzc002 receive folder. Unless someone first copies the bureau's files there by hand, these imports find nothing. The web imports should download the requested months' feedback themselves and then import it.

Both web methods take sbtable and sbnyList. They build a FkInfoWeb list by probing SBb.m_Sbzc002 for each reporting row and each period, unzip what they find into a temporary folder per GC_DM, and parse each zip into a ZipFkInfo. Nothing in this path talks to the bureau. WebSbOperate can already list a month's feedback files (GetFkList, and GetDzFkList for the dz side) and download one (DownLoadFk). The problem is simply that the import never calls them. The simplest fix is a fetch step at the very top of each method. It lists the months' files, downloads each one, and copies it into SBb.m_Sbzc002/{Sbny}/ so the existing probing finds it unchanged.

I would rather reuse the receive folder than rewrite the probing to read DownLoadFk's output directly. That keeps the file-based path and the web path identical. The copy overwrites an existing file, so a repeat import doesn't fail, and the month folder is created if it is missing. A test should pin down that an empty month fetches nothing. It should also check that a listed file ends up in its month's receive folder with its name and bytes intact.